In the factory heist, the bulldozer can drive forward on its tracks but cannot turn; steering input does nothing. Players need to be able to turn the tracked bulldozer as they would any other drivable vehicle, and a test should cover that turning as well as driving.

The existing factory test walks to the bulldozer, presses FunctionE twice to get into the driver seat, and holds Accelerate for 2 seconds. It then checks that the controlled vehicle is named Bulldozer and that its main vehicle's z position ends up between 4 and 8. That covers forward motion only. Steering on a tracked vehicle probably has to come from a difference in speed between the two tracks rather than from wheel angle, and that path appears to be missing or broken. I need to look at how horizontal input reaches the tracks and fix it there. I am not adding a special case in the test harness.

For the test, I am renaming it to say it drives and turns. After the drive, I apply Move Horizontal at 1 for 1 second and assert that the main vehicle's euler y is between 10 and 180. The window is wide because the exact turn rate does not matter. Any clear rightward yaw passes, and zero or a wrap past 180 fails.